Opening a directory as a file on POSIX currently succeeds, because open() accepts a directory read-only. Callers then get a handle with no readable content. Windows refuses the same request, so POSIX should refuse it too with an "is a directory" error, keeping both platforms consistent.

OpenFileDescriptor calls Syscall.open on entry.LiteralPath and returns any non-negative descriptor at once. Only a failure reaches the errno mapping that builds the message from UnixMarshal.GetErrorDescription and throws. On POSIX, opening a directory with read-only flags succeeds, so a directory slips through as an ordinary file. I want to check the descriptor after a successful open. I'll call fstat on it, and if S_IFMT equals S_IFDIR, close the descriptor and set errno to EISDIR so it goes through the same message-and-throw path. To make that work, errno has to be read before the success check and be reassignable.

Checking with fstat on the open descriptor avoids a race against a separate stat on the path. If fstat itself fails, I'll just return the descriptor rather than fail the open. The errno switch probably needs EISDIR mapped to a sensible exception; I should check it. A test should open a directory with read-only flags and expect the mapped exception, and confirm a regular file still opens.